In CameraViewScript, calculateForwardPosition stores the target's Y rotation in a variable named as if it held radians, but eulerAngles.y is in degrees. The name misleads anyone reading the angle math. The variable should be named for its actual unit, with no change in behaviour.

calculateForwardPosition reads target.transform.rotation.eulerAngles.y into target_radian_y. Unity's eulerAngles are in degrees, and the code treats the value that way: it computes degree as 360 minus the value plus 90, then multiplies by Mathf.PI / 180 before calling Cos and Sin. The math is correct, and only the name is wrong. Someone trusting it might drop the conversion or add a second one. The raw value is also returned as the third element of forwardPositionValue, so callers probably get degrees there too, and that is worth confirming where the array is read.

I'll rename the local to target_degree_y wherever it appears in the method. It is local, so nothing outside changes. The same cleanup goes for the opaque chr in the maze enemy and sphere scripts, which becomes stageNumber. No test is needed beyond checking that forward positions and the returned angle stay the same.